Each hazard works out on its own where the bottom of the world is. Stalactites and the arrow storm both compute a cutoff from the scene's virtual height plus a one-metre margin, and the ocean centres itself with a similar screen-based calculation. If that margin or the world size changes, every copy has to be found and kept in step. I want all entities to share one definition of the world's extent for culling and placement. I also want the stalactite code made shorter and easier to follow, with the same rubble-then-drop behaviour, warning sound and breaking sound.

In Stalactites, PostWorldStepUpdate runs a two-phase cycle. While _timeToDrop is non-negative it counts down, and when it goes below zero the rubble particle system is switched off, Drop() creates the stalactite and QueueRubble() picks the next period. Otherwise _timeToRubble counts down. When it reaches zero or less, a position is chosen around _template.Position, the rubble is moved there and enabled, the sound plays, and _timeToDrop is set to the rubble duration. After that, each live stalactite is removed when it is Broken or when its body Y passes a local `bottom`, computed as Scene.VirtualHeight / GameConstants.PixelsPerMeter + 1f. Broken ones play the stalactite sound.

That `bottom` expression is the actual problem. The arrow storm has the same line, and the ocean derives its centre from Scene.VirtualWidth in the same screen-based way. I am replacing these with shared world bounds on GameEntityManager: SouthBorder for culling, and WorldWidth for the ocean's centre. The limit then lives in one place and means "the world's edge" instead of "a screen plus a guessed metre". I still need to confirm that SouthBorder's value falls below the visible area, so that stalactites are not culled while still on screen. Whatever margin it carries now applies to every hazard at once.

While I am in the file, I am folding the one-shot helpers into the update. Drop() and stalactite_OnCollision are each called from exactly one place, so the spawn goes inline where the timer expires. The collision handler becomes a lambda that ORs into stalactite.Broken whenever the other body's UserData is a FloatingPlatform or an Ocean, and it still returns true so the contact is kept. The rubble branch becomes an `else if` that decrements and tests the timer in one expression. The ParticleSystem's Enabled = false moves into an object initializer, and the unused Contacts using goes. I could keep Drop() as a named method for readability, but the sibling hazards are being compacted the same way, and one consistent style matters more to me here.

Two details need care. The old Drop() set the renderable's Position from the body right after creating it, and the inline version does not. I need to check that the per-frame loop positions each renderable before it is first drawn, or the new stalactite may appear at the origin for one frame. Also, because the collision lambda captures the local `stalactite`, every spawned instance must get its own closure. Declaring the variable inside the `if` block guarantees that. Shutdown currently clears _stalactites after disposing each body and renderable. Before I drop that call, I need to check whether this entity can be initialized again afterwards and whether the list would then still hold disposed entries.

The timing edge cases should stay the same. The drop still fires only when _timeToDrop goes strictly below zero, and rubble still starts when _timeToRubble is at or below zero. The order also stays the same: disable the rubble, spawn, then requeue. The sound on breaking and the order of disposal on removal are unchanged.

A test should spawn a stalactite with a timer stepped past the rubble duration. It should assert that exactly one body exists at _position plus SpawnPositionOffset, moving at InitialVelocity. A contact with a platform or the ocean should mark it broken, play the sound and dispose the body on the next update, and a body placed below SouthBorder should be removed without any sound. The same culling check is worth running for arrows.